On the LuckyRashiWheel table, when the server rejects a hand with an MR reply after the player clicks Spin, the player should see the error and then be able to spin again. Today a rejected hand should not leave the table stuck or charge the player twice.

The only change is a new test in the test class. It uses the existing Table harness with "LuckyRashiWheel" and "RashiWheel". The test places a Chip10 bet on 3, clicks Spin, and waits until an MD message is received. It then injects an MR response with comment "table closed" and handid "0". It waits for the alert "ERROR - Server response: table closed", clicks Spin again, and expects a second MD within the timeout of 4. Last, it checks that balanceLabel reads 9990.00.

That balance pins two things. The retry actually goes out, and the rejected hand leaves the balance at one 10 deduction, not two. I don't yet know whether the current client code handles this or still needs a fix. No other file changes, so the test is probably a guard on behaviour the client is supposed to have already.